The xóc đĩa room UI controller compares game states, pot identifiers and server action codes against bare integers. Examples are `state != 1`, `state == -1 || state == 0`, the pot numbers 1 and 2 wired to the even/odd owner-bet buttons, and `ownerBetAction == 232`. These magic numbers hide what is being checked, and they can silently drift from the project's shared definitions. The controller should express these checks through the existing named game constants and enums, so that it reads clearly and stays in sync with the rest of the game. Behaviour should not change.

Several places in the controller hard-code integers that already have names elsewhere in the project. The owner's even and odd bet buttons call `ownerBetPotClick(1)` and `ownerBetPotClick(2)`. The comment above them even says `ownerBetPotClick` compares these against `GameConstants.CHAN`. The bet guard rejects with "Hết thời gian đặt cửa!" when `roomData.state != 1`. `BackClick` lets the player leave directly when the state is -1 or 0. The owner-bet handler treats `ownerBetAction == 232` as the owner returning a pot ("Chủ bàn đuổi …"). Because each literal is written separately from the definition it mirrors, a reader has to guess what it means. If a definition ever changes, the literal keeps its old value.

I plan to replace each literal with the existing symbol: `GameConstants.CHAN` and `GameConstants.LE` for the two pots, `CASINOGameState.BET`, `STOP` and `DEAL` for the states, and `WarpPeerTypeCode.OWNER_RETURN_POT` for the action code. The enum values need an `(int)` cast, since `roomData.state` and `ownerBetAction` are ints. I prefer this to adding local constants in this class. Local constants would just create a second copy that could still drift from the shared one.

This is only safe if the symbols really hold the values being replaced. I still need to check that CHAN is 1, LE is 2, BET is 1, STOP is -1, DEAL is 0 and OWNER_RETURN_POT is 232. The comment states the CHAN link but not its value, so that check matters. The sell-button loop still uses `k + 1` as its pot id, and I'm leaving that loop alone. A regression check should confirm that the even/odd buttons place bets on the same pots as before, and that betting is still blocked outside the betting phase. It should also confirm that leaving during stop or deal is still immediate, and that the owner-return toast still appears.